Several gameplay bugs need fixing, and the job tests should pin the fixes down. Without the white suit, Sam's disc wears the Sam bike texture instead of its own disc colour. Switching to the Flynn bike can fail when no rider is active. Ending a boost forces the time scale back to 1 even when the game has been paused or slowed in the meantime. Radar blips show only inside one fixed screen rectangle, so a radar in another corner draws nothing. The camera billboard faces away from the camera. Each of these is visibly wrong in play.

Today, when there is no white suit, the colour switch in MainGame sets sam_disc to bike_sam_* textures, and the test asserts "bike_sam_orangeDark". That assertion only locks in the bug. I'm changing the colour switch to use the disc_color_sam_* set, so the test should expect "disc_color_sam_orangeDark". The Flynn branch calls activeChar.gameObject unconditionally, so it throws when no character is active. Guarding it with a null check is simpler than giving Flynn a dummy rider. The test should send ChangeBike "flynn" at a point where the rider is probably absent, and then check that the trail height becomes 1.8. That shows the rest of the branch still runs.

The boost coroutine waits three seconds and then writes Time.timeScale = 1, and the early-exit path does the same. Anything that changed the scale in between gets overwritten. Tracking pause state in the coroutine would add more machinery. It is enough to restore 1 only while the scale is still the boost value of 1.2, which keeps every other scale as it is. In the job test, I press space, send KillUnity, wait 31 seconds and expect 0.1. That presumes KillUnity leaves the scale at 0.1, which I should check. The rule tests can cover the help-pause case the same way.

Radar clips blips to x between 740 and 960 and y between 388 and 458, whatever mapWidth, mapHeight or radarLocation say. I'll clip on the scaled offsets instead, using Mathf.Abs(rX) < mapWidth / 2 and Mathf.Abs(rZ) < mapHeight / 2 around mapCenter. The existing top-right expectations should still pass. The new test sets radarLocation to bottomLeft, calls Start again so mapCenter is recomputed, and expects blips at (134, 577) and (99, 562), which the old rectangle would reject.

CameraBillboard looks along the camera's back vector, so its forward points back at the camera. The old test compensated by comparing the camera forward with the billboard's back. Once the billboard looks along the camera's forward, the test should compare forward with forward and expect a dot product near 1.